A chart follows live data only for its main series. When an indicator or strategy on the chart asks for another series through AddDataSeries, for example five-minute bars next to a one-minute chart, that series is loaded and calculated once and then never moves. Live trades update the main bars but not the extra ones, so scripts that use them see stale data. Each extra series a script adds should be subscribed to live data as well. Its bars should update from incoming trades, and it should be unsubscribed when the chart closes.

Today Chart.Open builds a single live request from DataCalcContext.DataSeriesParams and subscribes it with one shared callback, _liveCallback. That callback hands every tick to AddLiveTicks, and AddLiveTicks has no idea which series the tick belongs to. The pending tick queue holds bare ICandle arrays, and ProcessTick always moves the main bars. The extra series in ExtraDataSeries are therefore never subscribed, and even if they were, their ticks would land on the wrong bars.

My plan is to give each series its own subscription and its own callback, with the callback capturing the series index: 0 for the main series, n for extra series n. Chart keeps a list of request–callback pairs so Close can unsubscribe each pair exactly. AddLiveTicks takes an index that defaults to 0 and queues it with the batch, and ProcessTick routes ticks with an index above 0 to that extra series' bars. Scripts get those closed bars together with the main bar they close with. A single callback that guesses the series from the symbol would not work, because one symbol can be followed on several timeframes. Open also has to run more than once. ChartWindow loads a script's series after the chart is already open, so Open should subscribe only series from _liveRequests.Count onward and never subscribe a series twice. AddStrategy and AddIndicator then call Open again after Recalculate.

The chart-following test should cover the late-added series. It opens the chart on a one-minute series, adds an indicator whose Configured state adds a five-minute series, loads and calculates, and calls Open again. It then checks three things. Both kline streams are subscribed exactly once. Trades update the five-minute candles, with the loaded bar at 9:55 and a new bar at 10:00 opening at 101 and closing at 102.5. Both streams drop to zero after Close.